The weldment tool tests repeat the same long setup again and again: open the tool's guide, check its validate command is there, select curves, apply a profile size, execute, then take the single component made. The Croquage tests repeat their own pattern and check the hand-over to the square tube tool unevenly. Only some confirm the source arc is hidden, and some leave the gap setting implicit. I want these tests shorter and consistent, so every Croquage variant is checked the same way and each test reads as its scenario instead of plumbing.

Each sweep test builds some curves and then does the same thing by hand. It checks with `Assert.Contains` that the tool's validate command is in `ToolGuide(tool)`, calls `Host.Select` on the curves, opens a `Setting` for the profile size, executes the validate command, and finally takes `Assert.Single(Host.Components)`. The validate command name is always the tool name plus "Validate", and the size setting is either `Square` or a tool-specific `...ProfilType` key. The Balayage tests for square, rectangle and round tube, and the Bend test, all follow this pattern. A helper `Sweep(tool, sizes, size, params curves)` that returns the component fits all of them.

The Croquage tests are the more uneven part. `CroquageValidate` checks that the arc is hidden and that the square tube validate command is offered. `Croquage1` checks the hand-over but not the hidden arc. `Croquage2` checks neither and looks only at its messages, chords, datum planes and curves. The gap setting is opened in `Croquage2`, but the first two tests only set the piece count. I want one helper, `Croquage(tool, arc, pieces, gap)`. It checks the guide, selects the arc, sets both `CroquageNBSpinBox` and `CroquageGapTextBox`, executes, and then always asserts `arc.IsVisible` is false and that `InsertSquareDrawValidate` is in the active tool's guide. It returns the messages so `Croquage2` can still assert `{ "7" }`. Always passing a gap makes each test state its inputs. But for the two tests that never set one, I have to confirm that the "10" I pass matches what their expectations already assume. `CroquageValidate`'s lengths are derived from an eighth and a sixth of the arc, and `Croquage1`'s chords meet end to end. If the gap value changed those geometries, the asserted numbers would be wrong, so this needs checking, not assuming.

The `CroquageValidate` test still needs the raw command object. It checks `IsEnabled` with two curves selected and then with one, so it keeps its own `validate` variable for that. It drops its own guide, hidden-arc and hand-over assertions, because the helper now does them. The helper selects the arc again, which is harmless because the test has already narrowed the selection to the arc.

A `Chords` property that reads the active selection as `DesignCurve`s removes the repeated `Cast` line. It re-reads the selection on every access, so two reads in a row are fine as long as nothing changes the selection in between. In `Croquage1` I index chords and compare neighbours, so I keep a local copy there for clarity. In `CroquageValidate` the chords are used before the square tube is executed, so using the property directly is fine.

The Bend test needs both the croquage settings and the square size. I wrap the `Sweep` call in the two croquage `Setting` scopes, and `Sweep` opens the size scope inside. That reverses the old nesting, where the size setting was the outermost scope. All three are in force at execute time, so this should not matter, but I declare `tube` outside the `using` block so the later asserts can use it.

No production code changes. What the tests must still pin down is unchanged: the names, volumes, layers and selection after each sweep, and the chord counts, lengths and endpoints after each Croquage. On top of that, every Croquage variant now verifies that the arc is hidden and that control passes to the square tube tool.